When the player edits the ranking match's defence deck on the skill deck screen and presses OK, the deck is not saved the way the ranking match needs. The screen only sends the general deck update, and only when a skill slot changed. The defence deck should always reach the server through the ranking match's own save, together with the chosen item deck, so defence fights use what the player set.

Today the OK handler first sends Packet_UpdateItemDeckReq if the selected item deck differs from the hero's current one. It then sends Packet_UpdateDeckInfoReq with _skill_deck and _deck_type if _changed is set. Otherwise it calls OnCloseCallback at once. For RankingMatchDefense this goes through the system handler's general deck update. That is probably not where the ranking match stores its defence deck. An unchanged skill deck also sends no deck update, even when only the item deck was picked.

I'll check _deck_type == fcE_DECK_TYPE.RankingMatchDefense first. In that case I call m_packetHandler_RankingMatch.Packet_UpdateRankingMatchDeckInfoReq with the skill deck and (int)p_select_item_deck, whether or not _changed is set. All other deck types keep the current path. I send it unconditionally so the item deck choice always lands as well. The screen only closes on the server's answer, so the ranking match handler's reply still needs a look to make sure it leads to OnCloseCallback. Otherwise the screen would hang. The class summary needs to say this too. A test should open the defence deck, press OK without changes, and check that the screen closes and the server holds the deck and item deck.